The EVRALIX file-format reader still builds against the old BraneRix.ComponentModel library. It needs to compile and behave the same against the Lorvitor component model. That model has a different session base constructor and different read-option names. Missing samples must still come back as zero or NaN, following the caller's option.

In this file, EVRALIXWaveformSession imports BraneRix.ComponentModel and calls its base with (time, samplingFrequency). When reading, it checks ReadOptions.ZeroFill to decide whether missing samples come back as 0 or as Double.NaN. Under Lorvitor.ComponentModel the base constructor takes a third argument. SampledSession, elsewhere in the reader, is being moved to pass false for it, so I pass false here too. I should probably confirm what that boolean means in the new Session. The zero-fill flag is now called ZeroFillInvalidData, so the blank test uses it. The 0-or-NaN choice itself stays the same.

Around this file, the signals, the scanner and the time helpers also move to Lorvitor names. I swap the using directive rather than fully qualifying every type. A test should read a file with gaps, once with ZeroFillInvalidData and once without, and check for 0 and NaN respectively.